Several local variables in the InShop module controls have cryptic or misleading names, such as `owoTree`, `val1` and `notBrow` (which actually holds the Browsable value). These make the code harder to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

In this control's parameter-building method, the property value read by reflection sits in `val1`. The result of `ShopManager.ProcessTag(TreeName, tParams)` sits in `owoTree`, and it is type-checked against `Tree` before `PopulateNodes` runs. The names carry no meaning, and `owoTree` is unclear. The same pattern turns up in a sibling menu control, and similar noise appears across the module: `notBrow` holds the opposite of what its name says, and there are `LLayoutInfo`, `authenticationIngerIdentifier`, `_tmpStr`, `hlpIdx` and the misspelled `_ShowFormBeforeHeaderIsSett`.

I'll rename these to `value`, `tree`, `browsable`, `layoutInfo`, `accountIdentifier`, `sizeText`, `errorCount` and `_ShowFormBeforeHeaderIsSet`. All are locals except the protected field, so I need to check derived classes or markup for other uses of `_ShowFormBeforeHeaderIsSett` and update its doc comment. The renames touch no logic, so existing behaviour tests should pass unchanged. A build that compiles is the main check.